The ranking module's request-to-command mapping returns bare numeric literals for its three calls. Like the other protocol modules, it should take its command numbers from the shared command enumeration. That keeps one source of truth, so a renumbering or typo can't silently desync ranking from the rest.

Today `getCmdFromRequest` in the ranking namespace matches each request/response pair with `is` and returns a hard-coded number: 320001 for GetRankListByType, 320002 for WorshipPlayerOnRank, 320003 for GatherPlayerRankInfo. Anything else, null included, falls through to -2499. The other modules (main, title, trial, vip, crud and others) are moving their literals to `TProto_Cmd` members at the same time. If ranking keeps its literals, it is the place where the numbers can drift apart. I'll return `(int)TProto_Cmd.RANKING_*` for each pair, so the enum stays the only definition.

The matching order and the -2499 fallback stay as they are. I'm not turning the fallback into an enum value here, because other modules keep it as a literal too. I need to check three things: that `TProto_Cmd` resolves in this namespace (trial and vip fully qualify it under `mgameproto.common`), that the three RANKING members exist, and that their values are exactly 320001–320003. A test should assert that each request and each response maps to those three numbers, and that null and unrelated objects still return -2499.